The axis-selection code in ReportBase casts the result of DataTable.Select to DataRow[] when it looks up the XAxis and YAxis parameter rows. Select already returns that type, so the casts are redundant and make the lines noisier than they need to be. Sibling files in ReportBase carry the same kind of needless casts. The code should read cleanly, with nothing implying that a conversion happens, and behaviour must stay exactly as it is.

Right now the chart axis logic looks up the axis settings in objDS.Tables[0]. It runs Select with "ParameterName='XAxis'" and then "ParameterName='YAxis'". Each result is cast to DataRow[] before it goes into drArr. That happens in both branches: the one for a grid row that has a Node, and the else branch. If a matching row has a non-empty ParameterValue, it sets XAxisColumn or YAxisColumn. Otherwise the tree-node path falls back to the group list held in fdgRpt.Tag. DataTable.Select is declared to return DataRow[], so the cast is an identity conversion. It costs nothing at runtime, but it suggests a type mismatch where there is none.

I'll drop the cast in all four places and keep everything else the same: the filter strings, the Length checks, the M.ToString handling, and the fallback logic. I won't rewrite the lookups into a helper or switch to LINQ here, even though the four blocks repeat each other. This is a tidy-up, and changing structure would widen it beyond the goal. The sibling files get the same treatment, removing redundant casts on rbnBase, rtabView and cboOpen.Control. Those edits are only valid if the declared types already match. The compiler will confirm that, so I need a clean build.

No behaviour changes. The edge cases stay the same: no matching row, or a row with an empty ParameterValue. A test, if one exists, should pin down that XAxisColumn and YAxisColumn come out as before whether or not the dataset supplies XAxis and YAxis parameters, in both branches.